On the Home screen, a delivery tile's count should match the list that opens when you tap it, for every period in the delivery period picker. Today this holds for "day", but for week, month and quarter the tile and its list can disagree. Parcels from a week or three months back can appear in the list but be missing from the tile's count. The number on a tile should always be the number of parcels the user sees behind it, whichever period is selected.

The Home delivery tiles show a count per status (for example "Đã phát") for the period chosen in DeliveryPicker. Tapping a tile opens a list of DeliveryItemViewModel rows. The existing test only checks the "day" case: it moves every status-"6" parcel to today, compares against store.DeliverySummary("day") and expects two rows. That case agrees because "today" means the same thing to both sides. For the longer periods, the list probably filters on a rolling window reaching back from today, while the tile summary seems to work with calendar-aligned boundaries. A parcel dated exactly seven days or three months ago then falls inside the list's window but outside the tile's period.

I want the tile to count with the same windows the list uses, rather than the other way round. The list is what users act on, and the period labels are probably meant as "the last week/month/quarter". Having one source for the window avoids the two drifting apart again. The summary computation and whatever builds the list query probably need to share a single date-range helper for each picker value. I still need to check where the list builds its range.

The test should put one delivered parcel at a week ago and another at three months ago. Those dates sit on the boundaries that separate rolling from calendar periods. For each of week, month and quarter, it selects the period through GlobalParameter.FILTER_TYPES_VALUE and expects the tile to read 1, 1 and 2. It then taps the tile and checks that the list holds exactly that many status-"6" rows, and goes back before the next period.